The timesheet UI tests mostly drive view models directly, so they miss what a user actually sees. When you come back to the calendar after saving a day, its list of timesheets should reappear without reselecting the date. An edited overtime row should show its new values. Attachments should be deletable from the add page (after a confirm) and from the detail page of a submitted day. A day submitted from the edit page should carry its date at midnight. Declining a shift change should keep the shift and its overtime type. The tests should check all of this through the real controls.

In the calendar return test, after saving a day I currently set home.SelectedDate to null and back to DateTime.Today before reading home.Timesheets. That nudge hides a real gap. The page empties the list when it leaves view, and on return nothing reloads it unless the date changes. A user would see an empty list under the same highlighted day. I will make CalendarViewModel also reload the chosen day's timesheets on each ChangeMonth while a date is chosen. Then I can delete the two Do calls and assert that the single timesheet is there straight away. I prefer reusing the month load over adding a separate "page appeared" hook, because the month load already runs on return and the selected-date pipeline already does the fetch and error handling.

The overtime test calls add.EditOTCommand and add.DeleteOTCommand directly. That proves the commands work but says nothing about the row's buttons or what the row displays. I will tap "OverTimesLayout.0.EditOTButton" and "OverTimesLayout.1.DeleteOTButton" instead. After the edit I will check DeviceConsole.Screen() for the row text: type, new description, 17:00 - 20:00 and 3.00 hours. For that text to change, TimeSheet_Overtime has to raise PropertyChanged for OvertimeTypeName, OvertimeDescription, the from/to times and TotalActualOvertimeHours, not only for the visibility flags and colour. Changing the description to "pump fixed" makes a stale row visible, because it differs from the original text. After the delete I will assert that one overtime remains.

I also want to cover the shift picker. Picking index 1 and answering "no" should leave the shift and its overtime type as they were. The save that follows must then go through with the existing overtime intact. Whatever the rest of the test asserts about the saved day will catch a wrong shift or a dropped overtime type.

The attachments test covers too little: one pick, then submit straight from the add page. I will rename it to reflect its new scope and pick two files. Tapping the trash button on row 1 and answering "no" must leave both files. Doing it again with "yes" must leave only receipt.jpg, which also shows the index points at the second row. Then I will save rather than submit. I will reopen the day from TimesheetsCollectionView into AddTimesheetPage and wait until its Attachments count is 1, since they load asynchronously. Only then will I submit. That is a separate path from submitting a fresh page.

After the submit I will assert the status and the TimesheetDate together as a tuple against (Submitted, DateTime.Today). The day should go up as it was saved, at midnight, and not with a time of day picked up along the way. The check that the server holds one attachment with the expected base64 stays. Then I will select the day again. Now that it is submitted it should open DetailTimesheetPage. I will wait for its one attachment, tap "AttachmentsLayout.0", confirm, and assert that the server list is empty. This pins down deletion on the server from the detail page, which no test covers today.

Other tests move in the same direction. The session-expiry check moves from a service-level subject test to an app-level test that expects a 401 dialog, a return to LoginPage and a fresh sign-in. A legend and refresh-error pair and an approver label check get added. The Xamarin.Forms.Platform.Android import probably supports the platform-side helpers these taps rely on; I still need to confirm which ones.